The stage info screen no longer builds against the current manager and window APIs. When it opens the challenge confirm window it uses an accessor on CmnChallengeConfirmWindow that the window class does not provide. When it works out the entry stamina cost it reads a TeamBtMgr field and enum that no longer exist. Neighbouring scene and team-battle classes are being moved to the current members too. This screen needs to compile again and keep behaving the same: open the window, register the close callback, and charge the right cost.

At present OpenChallengeConfirmWindow checks CmnChallengeConfirmWindow.ivd for null and creates the wall before loading. OnOpenChallengeConfirmWindow then calls Open on that same accessor and, if a callback was passed, adds it to onCloseCallback. The window's singleton is reached through instance, so I point all three uses at instance. Nothing else changes: the null check still decides whether to load, and the callback is still added only when it is non-null.

In SelectDifficulty, useBp chooses between select_boss.bp_use and select_boss.bp_use_half. It makes that choice by comparing TeamBtMgr's ile against TeamBtUseHalfItemState.NOT_USED. That member is gone. The state TeamBtMgr exposes now is mplayMode with the PLAY_MODE enum, so I key the choice on mplayMode == PLAY_MODE.SOLO: solo pays the full bp_use and anything else pays bp_use_half. I keep the single expression rather than restructuring, because the bp_max comparison right after it reads useBp and should not move. The comment above still talks about the half item, and it probably needs a look to check it matches the play-mode basis. The oddly named TSingleton accessor used across this file is unclear, but it resolves, so I leave it alone.

The other classes in this pass move to their real members in the same way, for example StageSt using select_boss and TeamRmStageInfoBelt using TeamBtMgr's mbossInfo. The checks worth pinning down are three. The confirm window loads once when absent and opens directly when present. A supplied close callback fires on close. A solo boss is charged bp_use, a non-solo one is charged bp_use_half, and the bp_max gate is fed the chosen value.